After the master password is changed on one device, logging in on another device fails. The server accepts the new password, but the local vault there was encrypted under the old key and will not open. That device should recover and refill its vault from the server. Migrating a version-1 account should also work reliably.

At login I open the local SQLite vault with the derived key and call EnsureCreatedAsync. Any SqliteException is treated as "the derived key does not open this vault". On a second device after a password change, the server login succeeds (r.Exito), but the local file is still keyed with the old password. That shows up as SQLite error code 26, so the user stays stuck. I'll add a narrower catch ahead of the generic one, for code 26 with r.Exito true. It clears the connection pools so the file is released, deletes the file at DbPathService.CurrentPath, and resets UltimaSincronizacion to DateTime.MinValue so the next sync pulls everything. Then it recreates the database, as a new device would. Offline, or when the server rejects the password, the existing failure path still handles it.

The migration trigger needs a fix too. Today MigracionNecesaria fires whenever kdfVersion is 1, even offline, and nothing downloads the entries first. I'll gate it on being online with a v1 account and run _sync.SincronizarAsync before invoking it, so the v1 entries are present locally to re-encrypt. Tests should cover: a stale vault is rebuilt after a server-accepted login, a wrong offline password still fails, and an offline v1 login does not start a migration.